When a user edits an IO cell in the grid and the backend refuses the update, the cell goes back to its old value, but the underlying entity keeps the rejected value. The grid and the data behind it then disagree, and later saves or views can pick up a value that was never accepted. On a refused update, the entity should end up with its previous value just like the cell, in every place this edit-and-update pattern occurs. The existing comment that says only the cell is restored should then state the new behaviour.

In the cell-value-changing handlers, the code writes e.NewValue into the entity through reflection with t1.InvokeMember using SetProperty on propertyName1. It does this before it calls coh.updateSingleLogicPhysicIOs(entity). On success it refreshes the list through updateAll_IO_List with the returned entity. When result.Succeed is false, it only sets e.NewValue back to oldValue, leaves e.Cancel false so the cell shows the old value, and shows a MessageBox with the translated error. The comment says plainly that only the cell is restored, not the entity. The entity is therefore left holding a value the backend refused. That is the bug.

The most direct fix is to mirror the earlier write: in each failure branch, call the same InvokeMember with the same binding flags, property name and entity, but pass oldValue. I could instead set the property only after the update succeeds. That would need a copy of the entity to send, though, because updateSingleLogicPhysicIOs reads the changed entity. Undoing the write keeps the flow as it is. The same failure branch appears three times, so all three get the restore. The comment above the call also changes to say that both the cell and the entity are restored on a refused update. One case is not covered: if result is null, neither the cell nor the entity is restored. That branch probably needs a look too, but I'm keeping to the refused-update path here. oldValue must be a type the setter accepts. It comes from the same property, so that should hold, but I should confirm where it is read.

A test should edit a cell, make the update return a non-succeeding Result, and check that the entity property equals the old value afterwards, not only the cell. It should also check that a successful update still leaves the new value in place.